The view code that totals the treatment-plant A128 volumes and recalculates A128 for every Klaeranlage no longer fits the reworked inventory data model. It still uses enum names that the model no longer has, for the initial object type and for the kind of A128 record. It should build again. For each treatment plant it should pick up the record the model now keeps for plants, the fictitious central basin. Otherwise the FZB flow and the per-plant A128 results cannot be worked out.

The view keeps `lastTyp` starting at `KosimObjekt.Objekttyp.Unbekannt`. In two loops over `Klaeranlage.Rows` it calls `A128.Get` with `TypA128Kind.A128`. One loop reads `GesamtvolumenErforderlich` into `m128flowFZB`. The other builds a `Bemessung.A128` for each plant that has a record. The inventory's enums have new names now. The A128 data class describes two kinds of record: Bemessung for combined-sewer structures and the fiktives Zentralbecken for treatment plants. `RowInit` defaults new rows to `TypA128Kind.Bemessung`. The "not defined" object type is now `NICHT_DEFINIERT`. The old names in this file probably no longer resolve.

Both loops iterate treatment plants, so I use `TypA128Kind.FiktivesZentralbecken` in each. That matches the intent behind `m128flowFZB`, and the sibling view already makes the same switch for its Klaeranlage loop. `Bemessung` would be wrong here. It is the kind for Mischwasserbauwerk rows, and the lookup would probably find nothing for a plant id, or the wrong record. `lastTyp` simply takes the renamed "undefined" value. The existing null checks after `Get` already cover a plant that has no A128 row, so that behaviour does not change.

Other views that still use the old names need a look too. One sibling view already has its influence-factor and rainfall-source comparisons renamed, along with the `CheckKind` argument. A test should build a small network with a Klaeranlage. It should check that `A128.Get` with `FiktivesZentralbecken` returns that plant's record and that `m128flowFZB` picks up its `GesamtvolumenErforderlich`. It should also check that a plant without a record is skipped without error.